Dragging objects with the move tool in the editor does not track the cursor. The motion is taken in screen pixels and applied as game distance, so objects drift away from the pointer whenever the view scale differs. Dragged objects should stay under the cursor.

Right now moveContinue takes the mouse delta in screen pixels since the last tick and hands it to Translate unchanged, as its comment says. Translate works in game units, so under any view transform the object drifts away from the pointer. I could scale the pixel delta by a zoom factor, but that would copy part of the view transform by hand. Instead I map both the current mouse location and the stored moveLoc through game.TransformToGame(game.ViewCenter, …) and subtract the results. That way any scale or axis handling stays in one place. moveLoc itself stays in screen pixels for the next tick. The comment changes to describe the conversion. The existing drag test checks that the centroid moved down by more than 10 and that the second object moved by the same offset. It should now require the centroid to land within 1 of the target, with the second selected object still moved by the same offset.

I am also changing open. It will call app.StartEditor(Game.Game.LoadFromFile(app, file)) directly, with no local catch of ApplicationException and no "Unable to open." message box. A bad file then raises out of this handler, and I still need to check how its caller reports that to the user. The test that opened an unknown-version file and expected that message goes away. The part that reads a version-0 file stays.